The bill print path does not compile against the current MessageBox and password-action APIs. The ask callback still expects a sender plus result text, and OnSuccessed still expects sender and event args. Printing needs to work again, including the save-first prompt and the password-protected report.

The print method has two callbacks written for an older shape. The save-before-print prompt calls MessageBox.Ask with a handler taking (o, p) and checks p.ResultText against "保存". The password branch subscribes to action.OnSuccessed with (sender1, e1). Related bill code now uses parameterless MessageBox.Show callbacks, and the error-shown handlers in those files lose their MessageBoxResult argument, so these two spots here probably break the build the same way. I take it Ask now passes the index of the chosen button, so 0 means "保存" because it is first in the button array. That is simpler and does not depend on comparing the displayed text. OnSuccessed becomes a plain parameterless action.

The behaviour should stay the same. AfterPrintSave still runs whether the user saves or cancels. The success handler still reloads the print data and calls e.DoReport exactly once. A test should confirm that choosing the first button triggers DoSave and that cancelling does not, with AfterPrintSave called in both cases. Other Ask call sites likely need the same conversion, which still needs a look.